The user-name columns in the document grid (element, owner and deleting user) do not follow the same rule as the other grids when service mode is switched on or off. Each screen sets its own mix of view flags on these columns, so a technician in service mode may see a user's name in one view and the data-protection placeholder in another. Outside service mode the columns should show everything. In service mode they should behave exactly as the creator, last-changer and user columns do in the other screens. This should hold both on first build and when service mode is toggled.

Today this control sets `LogProhibition` on `colElementID`, `colOwner` and `colDelUser` in several places. It does so when the admin list is reloaded after a service-mode change, when the two user-based tree types configure `colElementID`, and when the owner and delete-user columns are built. Every one of these uses `ServiceMode.Active ? XViewTypes.LogFalseErrMessageTrue : XViewTypes.Normal`. The sibling screens each pick something different. One uses `Protected`/`None`, the invoice grid uses `Unknown | UnknownLK`/`None`, and another uses `SearchForward | SearchFilter`/`Na`. These are combinations of unrelated flags, each chosen locally to mean "hide the user in service mode". That is why the behaviour drifts between views.

The fix is to give that intent one name and use it everywhere. I plan to rely on a service-mode value and an allow-all value of `XViewTypes`, and to write the same ternary in every place. I considered correcting only the flag combination here so that it matches one of the others, but that would just pick one of four ad-hoc mixes and keep the problem for the next column someone adds. Pulling the ternary into a helper inside this control would not help the other screens either. The enum value itself has to carry the meaning. The other files move to the same pair in the same step, so every grid agrees.

Each assignment site in this file has to change: the service-mode refresh path, both user-type branches that set up `colElementID`, the `colOwner` setup and the `colDelUser` setup. The refresh path then calls `InvalidateColumn`, so cells that are already painted pick up the new rule. I need to check that `colOwner` and `colDelUser` stay guarded against null. The delete-user column in particular does not exist in every configuration.

`DataListInternalAdd` on these columns is now fed `o.XIcon.ToString()` instead of the raw `XIcon` from `DgSwAdminRow`. This is probably because the icon parameter takes a string while the row's `XIcon` is not typed as one. The other screens make the same conversion for their SW-admin rows. I still need to look at what `XIcon` is and how `ToString()` formats it. The result has to match the string keys used elsewhere, such as `MekmGuids.GuidUserAnonymIcon.ToString()`, so that admin icons still resolve.

Two small tidy-ups sit in the same area. The `TreeTypes.Group` label shares the "TreeType not set" throw with `None`. I am dropping that label, so `Group`, if it still exists in `TreeTypes`, would fall to the default "Unknown TreeType" branch. I need to check whether `Group` is still referenced anywhere. In the double-click navigation, the fully qualified `MEKM3.Main.Goto` calls become plain `Main.Goto`, since the code already sits in that namespace. I should confirm that no nearer member called `Main` would shadow it.

A test should build the document grid for the user-based tree types with service mode off and then on. In both states `colElementID`, `colOwner` and (where present) `colDelUser` should carry the same `LogProhibition` as the creator/last-changer columns in the invoice grid and the user column in the other screen. It should also toggle service mode at runtime and check that the columns are updated and repainted. It should assert that SW-admin owners still show their names and icons after the string conversion. A `Group` tree type, if it still exists, should raise the expected exception.